The heating-element form and the other screens do not agree on what the operating modes are called. The element's mode enum, `ProvozniRezimy`, is referred to under several different sets of member names. This form uses Czech names such as Vypnuto, Automat and RucniOhrevNeomezeny. The communication layer uses Off, Manual, On and Troubleshooter. The display-text helper uses Automaticky, DocasneVypnuto and so on. The mode-selector control has its own names as well.

All of these need to be one consistent vocabulary, so the project builds and the same mode means the same thing everywhere. Users should see no change in behaviour.

This form translates between two enums. The stored `ProvozniRezimy` on `mHd.Properties.OperatingMode` becomes a position of the selector `OvladacRezimu.RezimyProvozu` when the form loads, and the selector position becomes a mode again when the form saves. Today both directions use names like `ProvozniRezimy.Automat`, `AutomatUpraveno`, `RucniOhrevOmezenyV1` and `RucniOhrevNeomezeny`, and selector names `Vypnuto`, `Automat`, `Rucni` and `FuncnePomoc`. Other parts of the project address the same enum with entirely different member names. The root problem is a single enum being spoken about in several dialects, and only one of them can match its real definition.

I am settling every file on one set of names. The mode enum gets OFF, Auto, Man, Auto0 and Auto1. The selector gets Off, Auto, Man and Off_Auto. I am not adding the old names as aliases on the enum. That would hide the inconsistency rather than remove it, and several old names disagree about meaning: the same stored mode is called RucniOhrevNeomezeny here and On in the communication code.

The mapping here needs care, because it has to agree with how the communication code decodes the frame. In that code, auto off with a non-zero temperature is Man and with zero is OFF. Auto on with zero is Auto0, and otherwise it is Auto. The display helper describes Auto0 as temporarily off and Auto1 as a temporary temperature change. So RucniOhrevNeomezeny becomes Auto0, and the selector shows it as Off_Auto. AutomatUpraveno is the automatic mode with an adjusted temperature, so it becomes Auto1. Vypnuto, Automat and RucniOhrevOmezenyV1 become OFF, Auto and Man.

Enumerace is referenced as `Enumerace.ProvozniRezimy` elsewhere, so it is probably a type rather than a namespace. The plain using directive therefore has to become `using static`. The communication file needs the same fix.

The behaviour must stay exactly as it is. On load, both Auto and Auto1 show the selector at Auto, and an unknown mode leaves the selector where it was. On save:
- An independent element always stores Auto.
- Auto stores Auto when `SetTempAutomaticMode` equals the selector temperature, and Auto1 otherwise.
- Man stores Man and changes only the manual target.
- Off zeroes the manual target (and possibly the automatic one too; that part of the save switch still needs a look) and stores OFF.
- Off_Auto stores Auto0 and updates the automatic target.
- The default case falls back to Auto.

The temperature-selector logic also needs renaming. The program switcher is enabled only in Auto, and the temperature selector only in Auto or Man. The designer initialiser that sets `RezimProvozu` to the off position must use the new name too. The same applies to the sibling form's designer and its load and save switches, and to the display-text switch in the helper. Some comments still say Automat or AutomatUpraveno. I am leaving them for now, but they probably deserve a later pass so they match the new names.

A test should pin down the round trip for each mode. Loading OFF, Auto, Man, Auto0 and Auto1 should give Off, Auto, Man, Off_Auto and Auto respectively. Saving from Auto should give Auto when the temperatures are equal and Auto1 when they differ. Off_Auto should save as Auto0, Man as Man, and Off as OFF with the manual target at zero. An independent element should always save as Auto. A further test should decode the communication frame and confirm that each mode comes back as the same enum value this form writes.